Several test classes each carry their own way of capturing console output around an action. This file has a private helper, the quest tests have an internal one that other suites reach into, and other tests inline Console.SetOut sequences, one of them without a try/finally. The duplication is noisy. Worse, a failed assertion inside an unguarded block leaves Console.Out redirected and breaks later tests. I want one shared, reliable way for every test to capture log output from an action, with the original console always restored, and the per-file copies gone.

In this battle test file, a private static LogOf swaps Console.Out for a StringWriter, runs the action inside try/finally, puts the original writer back, and returns the captured text. Four tests call it: the battle start, the skill click with too little mana, the reward-screen rank change, and the team save. The quest test class has a byte-for-byte copy marked internal, and the chat/tournament tests call QuestTests.LogOf from outside, which ties unrelated suites to the quest class. Two other tests inline a swap wrapped in try/finally, and the kingdom-name test inlines it with no finally at all, so an exception there leaves the console redirected for the rest of the run.

The fix is a single public static LogOf on GameRun. Every test class already uses GameRun for StartGame and NewSaveDir, so it is the natural shared home. A base test class would also work, but these classes are static-helper style and don't share a base, so a static utility fits better. I'll delete the private copy here and the internal one in QuestTests. Then I'll point every caller at GameRun.LogOf. The test that already lives alongside the new method can call LogOf unqualified. The inline blocks collapse into a single call, and since the result is now a string, their later log.ToString() calls become plain log.

The behaviour has to stay the same. The writer is captured before the swap and restored in finally, and the string is read only after restoration. Assertions that run inside the lambda, like the battle-state checks, still execute while capture is active. If one of them throws, the console is restored and the exception propagates as before. The move does nothing to serialise console capture across tests, so if tests in different classes run in parallel, swapping the process-wide Console.Out can still interleave output. That is worth a look later, but it is not this change.

No new test is needed. The existing Contains/DoesNotContain and Regex.Matches assertions on the captured log already pin the helper down: each expects specific text like "Saved team to the server" or "[REWARD SCREEN] change rank from rank_0 to rank_1". If capture broke, they would fail.